Several async methods in SimpleGroupingLogicService await a repository call, put the result in a local variable and then return that variable on the next line. This is needless ceremony that clutters the code. The methods should return the awaited result directly, behave exactly as before, and match the same cleanup being made elsewhere in the codebase.

Each of GroupingLogic, GroupingComparingLogic, SortLogicForFirstModel and SortLogicForSecondModel awaits _logicRepository.GetAsync with one id from the SimpleGroupingLogic argument. It stores the result in a local named logic, adds a blank line and returns it. The local does nothing. I'll fold each into a single return await. I'm also doing the same tidy-up in ElementTypeRepository.GetAll and in the ImportSettingFiles calls in the command handlers, so the style stays consistent.

I'm keeping the await instead of returning the Task directly. Dropping async/await would change how exceptions surface, and it would change stack traces. The ImportSettingFiles call sites sit inside try blocks and using scopes, where eliding the await could let the scope close or the catch be skipped before the work finishes. Keeping await everywhere is the uniform, safe choice. Behaviour, including which id goes to GetAsync, doesn't change. Existing tests that each method requests the right id and returns the repository's result should still pass unchanged.